LoadingPage carries some awkward local names. There is a snake_case `url_windowId`, an `electronWindowManager1` with a stray numeric suffix, and a `newTab` variable in the reload-button handler that is assigned and never read. These read like leftovers and may trip analyzer warnings. They should be cleaned up so the file matches the descriptive camelCase naming being applied across the neighbouring pages, with no change in behaviour.

In the PoolView branch, LoadingPage reads the window id from the URL into `url_windowId` and passes it to `CircuitContext.Initialize(isPoolView: true, ...)`. That name breaks the camelCase convention used everywhere else. Renaming it to `poolViewWindowId` also says where the value comes from. Further down, the pattern match `WindowManager is ElectronWindowManager electronWindowManager1` has a "1" suffix that means nothing, probably kept from an earlier name clash. Dropping it to `electronWindowManager` fits the other pages, which are moving from `etm` to the same name. Before renaming, I need to confirm that no other `electronWindowManager` local is in scope in that method, so the plain name doesn't collide.

In the reload handler, `CreateTabFromRouteAsync(targetRoute, activateTab: true)` is awaited into `newTab`, and the value is never read again before the old tab is removed. I'll drop the assignment and keep the awaited call. I'm not replacing it with a discard because the other pages don't do that and a bare await reads more clearly. The call still runs and is still awaited, so ordering relative to removing `oldTabId` stays the same. These are pure renames plus one unused local, so no new test is needed. Existing coverage of PoolView initialization, tab-manager lookup and the reload path should pass unchanged, and a build should show the unused-variable warning gone.